When a user opens the dialog for a new full-graphic scoreboard unit and leaves it without confirming, the unit they already had is lost. The dialog blanks the shared appo, appo1 and appo2 values as it opens. Cancelling should leave the current unit exactly as it was. Confirming should still add the new unit as it does now.

Today FullGraphicAddNew clears appo, appo1 and appo2 in its load handler. Button1 fills them from valori and calls Me.Close. The caller in FullGraphicScoreboard just calls ShowDialog and treats three non-empty values as "a unit was entered". Those are shared module variables, and they probably hold the current unit's address, name and storyboard while the scoreboard screen is open. So blanking them on open, then cancelling, throws that state away. Emptiness works as a "cancelled" signal only because it costs the current unit.

I'll stop clearing the values. Button1 will set DialogResult to OK, which also closes the modal dialog, instead of calling Me.Close. The caller will exit when ShowDialog does not return OK. That makes confirmation explicit rather than inferred. It also covers Button2 and the window's close box, which both return Cancel. Once the caller exits early, the later non-empty check only guards against empty entries. The class summary needs rewording to match.

A test should cancel a new unit through the scoreboard screen. It should assert that no unit is added and that the current unit's values are unchanged.